Numeric result columns read differently depending on the machine's regional settings. On a PC whose decimal separator is a comma, a server value like "1.5" is misread or fails to parse. Results should be read the same way everywhere. While here, CompareTo on connections, argument definitions and label formats should order null and foreign objects consistently. The decompressed resource stream should also be released.

The response parser fills typed DataTable columns by calling double.Parse and int.Parse on the cell text with no culture, so they use the current thread culture. The server writes numbers in invariant form, with a dot as the decimal separator. Under a culture like de-DE, "1.5" then fails or comes out wrong. I could swap separators by hand, but passing CultureInfo.InvariantCulture to both calls states the real contract. I'll pin it with a test that switches the thread to de-DE, parses a row whose amount is 1.5, and restores the old culture.

The CompareTo overrides on the connection, ArgumentDefinition and DocumentLabelFormat return -1 for null or any other type. So this instance sorts before everything foreign, and the comments admit that this is lopsided. The usual convention is that any instance compares greater than null, so all three should return 1 and their comments should say so. The existing test that expects CompareTo(null) to be -1 has to expect 1. In the assembly-resolve handler, the manifest resource stream is never disposed. A using declaration closes it when the if block is left, after Assembly.Load has run, and the bytes handed to Assembly.Load are unaffected. Separately, the parameter panel clears its row controls without disposing them, so I'll dispose the old controls after clearing.